Named CMYK "red" currently comes out wrong. It is defined as full cyan, which prints cyan, not red. When a CMYK value cannot be parsed, the warning says red is used, but the fallback sets magenta to 256, which is far outside the 0–1 range. Both cases should produce a real red.

In NamedColors the cmykColors table maps "red" to FormatCmyk(1, 0, 0, 0). Judging by the argument order used elsewhere, that is cyan. In the CMYK parsing path, the catch block logs "Cannot convert … to a color CMYK, using red" and then sets only magenta to 256. Cyan, yellow and black keep whatever values they had before the exception, and are then written through PdfWriter._2. So the fallback is neither red nor in range. Red in CMYK is no cyan, full magenta, full yellow and no black. I am setting the table entry to (0, 1, 1, 0), and the catch block now assigns all four channels explicitly. That also stops partially parsed values from leaking into the output.

The sibling ColorWriter class has the same table with red as (0, 1, 0, 0) and the same 256 fallback in two places. All of these need the same fix, so "red" means one thing everywhere. A test should check that named "red" gives 0, 1, 1, 0. A second test should check that an unparseable CMYK string writes exactly those four values, never anything above 1.